The show command and the tests each work out an object's turn about z from its quaternion, and the copies have drifted. The test helper does not fold angles above 180 into the negative range the way show prints them. Tests and show output should use one shared computation so they always report the same angle.

Today Show takes the transform's rotation, computes z as twice the atan2 of q.z and q.w, converted to degrees, and subtracts 360 when the result is above 180. The transplant tests repeat the atan2 step on localRotation but skip the fold, so a part turned past 180 comes back as, say, 270 there while show prints -90. The fix is to move the computation into one public static on Commands that takes a Quaternion and returns the folded double. Show then passes its world rotation to it, and the test passes localRotation. Taking a quaternion rather than a Transform keeps that local-versus-world choice with the caller. The {4:0.#} format in Show stays as it is.

Any transplant assertion that expected a raw value above 180 still needs a look, because it will now see the folded value. While I am in the tests I also drop the unused string returns from PickAll, Build and Lay, and the unused said variable. BuildTests keeps its own copy of the way numbers, so I make Levels.Ways public and have BuildTests read from it. A test should check that a rotation near 270 reads as -90, and that the existing rotation checks still hold.